Spawning an effect has two problems. The extra particle is emitted on the prefab asset and not on the copy that appears in the scene. A null effect entry also throws when its sound is read. Both should work: the spawned effect gets its extra particle, and a null entry plays nothing and does not throw.

Right now the method stores effect.ParticleObject in efxObj, instantiates a copy and parents that copy under Instance.transform. It then calls GetComponent<ParticleSystem>() on efxObj, which is still the prefab. So Emit(1) runs on the asset and never on the copy in the scene. The fix is to keep the result of Instantiate in efxObj and use it for the parenting, the GetComponent lookup and the emit. Parenting and emitting then act on one object.

The sound read sits outside the null check, so effect.SoundEffect throws when effect is null. I could move the sound block inside the check, but that would tie sound to ParticleObject being non-null, and an entry may have a sound without a particle. A null-conditional read keeps the two separate, and the existing if (audioClip) guard already skips playback. A test should check that a null effect plays no sound and does not throw, and that the spawned copy, not the prefab, gets the extra particle.